The options menu's "High latency" toggle has no test coverage. Switching it on should first ask for confirmation and apply the setting only after OK, while switching it off should take effect at once. A test should guard both paths so neither regresses unnoticed.

The menu tests already cover the main and options menus, but nothing checks the "High latency" entry in the options menu's second column. Per the scene's layout notes, that entry sits at row 1, and its confirmation offers OK (row 4) and Cancel (row 5). Two behaviours matter. Turning it on must open Scene.highLatencyMenu while leaving the HighLatency setting at 0 until OK is clicked. After OK, the options menu should be back, the setting should read 1, and GamePd.GetUsingHighLatency should report true. Turning it off should skip any confirmation, stay in the options menu, reset the setting to 0 and report false.

I'll write one test that goes through the main menu the same way the other tests do: press Menu, run 1.5 seconds, open Options, then toggle on and off. It will assert on both the stored setting and GamePd, so that a UI toggle which fails to reach audio can't pass. Cancel is left for another test.